The jigsaw puzzle screen opened from the lobby does not work. Its view data never connects to the real widgets, so the puzzle list, the countdown label, the view and close buttons and the award panel all act on inert placeholder objects. The screen should list each puzzle by its server name and show the time left to the puzzle's end in days, hours and minutes. The view button should request that puzzle's reward and show the prize in the award panel, and close should return to the lobby. Right now players cannot see puzzles or claim rewards.

In CJigsawUIData, each exported element has a private string field ending in _Name, such as grid_award_Name, mMainTime_Name and mViewBtn_Name, next to a backing field and a public getter. All of these name fields are declared with no initializer, so every one is null. The getters never fail. If the backing field is null, or is a destroyed Unity object (Unity's == null treats both the same), the getter substitutes DefaultUIData.GetDefaultObject or its typed overload. So a screen whose fields were never bound still runs without errors. It simply writes into placeholders, and nothing appears on screen.

I think the cause is those null names. The binding step probably matches each field to an exported object by its _Name string, and I still need to confirm that in the binder. With null names nothing matches, each backing field stays empty, and each getter returns a default object. jigsawAward_UIData has the same gap for grid_award_Name, itemGO_award_Name and jigsawAwardGO_Name, so the award panel cannot bind either. I'll give every name field an initializer equal to its property name. The match has to be exact and case-sensitive: JigsawMainObject keeps its capital J, and mLeftGridTabCtrl keeps its own spelling even though its type is UITabCrtl. The three mIndexIconCopy fields each get their own numbered name, because they are bound separately and toggled one at a time.

Other approaches come to mind. I could drop the name fields and build names by reflection at bind time, or use nameof. But these classes consistently keep a literal name per field, and jigsawAward_UIData needs the same fix. Literal initializers keep both classes in the shape the binder probably already expects. I'm leaving the fallback getters as they are, so a missing or renamed export still degrades to a placeholder instead of throwing.

GUIJigsaw needs fixes too. m_UIData, m_JigsawMain, m_helpBook, m_itemDetail, m_awardPanel and m_JigsawIndexDic all start as null. Any path that reaches them before some later assignment would dereference null, so I'll construct each one at declaration. OnCloseJigsaw and OnClickViewBtn take a MonoToScriptBase and are called from the UI by string. Without a MonoToScriptFunAttribute naming them as "GUIJigsaw.OnCloseJigsaw" and "GUIJigsaw.OnClickViewBtn", the buttons probably have nothing registered to call.

GUIActivityCalendar has the same pattern. Its UIData and its collections start as null, and OnClickNextDay and OnClickClose lack the attribute. I'll apply the same treatment there, since its test drives the next-day and close buttons. Before finishing I should check whether any other screen's UIData class leaves its _Name fields uninitialized.

The jigsaw test should start from the lobby, call ShowJigsawUI and wait for CS_GET_ALL_PUZZLE_INFO to reach the server. It should then assert that the first grid entry's label reads the server's puzzle name ("Star puzzle") and that its Tips object is inactive. The time label should eventually match a "2d 5h Nm" pattern, with minutes left loose because the clock moves. Clicking the view button must send CS_PUZZLE_REWARD_INFO carrying puzzle 3. The award panel must become active with exactly one item, so AwardPanelItem_00 exists and _01 does not. The test ends by clicking close. A parallel calendar test should check Wednesday's hh:mm window and a "2/5" join count, then press next day and see Thursday's window with "No limit".